When several views are opened at the same time, the controller cache lookup reads the shared dictionary without synchronization while other threads may be adding to it. This can probably cause sporadic exceptions or wrong results. Lookups should stay correct under concurrent access.

Right now the method builds a LogicKey and calls _controllersDictionary.TryGetValue outside _lock. Only on a miss does it take the lock to fill the entry. The comment justifies this by saying entries are only added under the lock and never removed or replaced. That argument covers the values but not the container. If the field is a plain Dictionary, which seems likely, an Add can resize or rewrite its internal buckets while a reader is partway through a lookup. The reader can then throw, miss a present key, or in the worst case spin. The fact that no entry is ever removed does not protect the reader from a writer changing the structure under it.

I could switch the field to a ConcurrentDictionary. That changes the field's type and every other use of it, which I would still need to review. The smaller fix is to move the first read into a private static TryGetCached helper that holds _lock only for the TryGetValue. The miss path stays as it is: it takes the lock and probably re-checks before building the array. I also reword the comment so it no longer says the lookup runs outside the lock.

The cost is an uncontended lock on every hit, which is acceptable here. A test should have many threads request controllers for overlapping and distinct keys at once. It should check that no exceptions occur and that every request for the same key gets back the same array instance.